The text host's press command is too forgiving. It calls any public parameterless GUICallbacks method, even one that is not a button callback. It calls it whether the button is disabled, hidden, or covered by an open dialog. It also accepts any named button, even one that calls a different method. Scripts and tests can therefore do things a player never could, such as upgrading from a greyed-out button or pressing sound while the options panel is closed. Press should behave like a real tap through NGUI and explain clearly why a press is refused.

Today Press looks up the method name with reflection on GUICallbacks, accepting any public instance method with no parameters, and fails only with "No button calls X." If a button name is given it finds the GameObject, takes its UIButton, and centres it in a GUIGrid if it sits in one. Nothing ties the method to a button. The active and isEnabled states are never checked, and an open Dialog does not block the press. That is why a test can press OnClickMMUpgradeMultScore while multScoreButton is disabled, and OnClickSound before options are opened.

To check these things, I need to know which buttons call which callback. GameScene builds the scene, so I'll have it record a map from callback name to its UIButtons as it creates them. It needs a fixed table for the named menu buttons, and the shop cards wire to OnClickMMBuy plus the kind. The map is cleared on each Build so a restart doesn't pile up stale buttons. Press then accepts only OnClick methods. It refuses while Dialog.Current is set. It takes the sole wired button when no name is given, or asks for a name when several share the callback, naming the first and last. It rejects a named button that isn't wired to the method. Finally it refuses a button that is inactive in the hierarchy or not enabled. Grid centring still runs only for a named button.

Callbacks with no wired buttons still go through. If no name is given, no button is checked. If a name is given, the active and enabled checks still apply, but the wiring check is skipped. The tests that relied on the loose behaviour need updating. The shop test now calls the callback directly to show that the method refuses a maxed upgrade. The app and menu tests press OnClickOpenOptions before the options buttons. I'll also have the console loop report an exception from a typed line as an error and keep reading, rather than ending the session.

Tests should pin down each refusal. A disabled or hidden button gives its message. An open dialog blocks every press. A shared callback without a name asks for one. A named button that calls something else is rejected. A non-OnClick method is refused.